The multi-select behaviour on our WPF tree views misbehaves in several ways. A tree with no bound SelectedItems has no list to record selections in. Binding a new list does not always show the right items as selected. Deselecting an item whose header is a visual element leaves its entry in the list. The key handler is not detached when the parent window closes. Pressing Down on the last visible item relies on an enumerator that has run out. Shift-clicking the anchor item itself selects everything below it. Selection should work reliably, with or without a binding.

When the behaviour attaches, the tree gets a PreviewKeyDownEvent handler, but SelectedItems is left at its default value when nobody binds it. Code that adds to or removes from the selected list then has nothing to work on. I will create an empty ArrayList at attach time, but only when DependencyPropertyHelper reports that the value source is still BaseValueSource.Default. That way a binding or a local value that already exists is never overwritten. Attaching an instance in the property metadata would give every tree the same list, which is why I do it per tree.

In the SelectedItems changed callback, the first UnSelect(control) clears every realized item. The second call then marks the items in args.NewValue. The first call probably takes items out of the bound list as it clears them, and that list is the new one. So by the time the second call runs, it may find the list emptied. I will take a snapshot of the new list into an ArrayList before the first call and hand that copy to the second call. When NewValue is null, the second call still gets null, as it does today. The old-list handling that follows stays the same.

Deselection calls selected.Remove(item.Header). When the header is a FrameworkElement, the add path probably stores its DataContext, so removing the header finds no match and a stale entry stays behind. I will remove the DataContext when the header is a FrameworkElement, and the header itself otherwise. I still need to check that the add branch really uses the same rule so the two paths match.

In Unloaded, KeyDown is removed from UIElement.KeyDownEvent, but it was added to PreviewKeyDownEvent, so it is never detached. A later line also removes a handler from KeyDownEvent. I will make the first removal use PreviewKeyDownEvent and leave the other as it is.

For Key.Down, the code calls MoveNext and loops past hidden items, then reads items.Current whatever MoveNext returned. On the last item, or on a trailing run of hidden items, that read uses an enumerator that has already run out. I will keep the result in hasNext, including the last MoveNext inside the loop condition, and set selection to null when no next item exists. The loop that walks GetExpandedTreeViewItems afterwards expects a selection, so when selection is null it will iterate an empty sequence and nothing is selected. I still need to confirm that the code after that loop copes with a null selection and that the key press stays handled.

For range selection, the endpoint check flips inside at each endpoint. When beginItem and actionItem are the same item, the flip happens only once, so inside stays true and every later item is selected. The comment says it toggles twice, which is wrong. I will flip only when the two items differ. The isEndpoint check still selects that single item, and I will fix the comment to match. Tests should cover: an unbound tree gets its own list; binding a populated list marks exactly those items; deselecting an item with a FrameworkElement header removes its DataContext from the list; closing the window detaches the preview handler; Down on the last visible item, and on a last item followed only by hidden ones, does not fail; and shift-clicking the anchor selects only the anchor.